The gift certificate details screen in the Android online store crashes when the system recreates it. This happens after the app is put in the background, its process is killed and the user returns, or on some configuration changes. The fragment can only be built with a facility service and view models, so the system has nothing to restore it from. It should never crash here. Because it has no certificate to show, it should quietly step aside and leave the user on the screen beneath it.

GiftCertificateDetailsFragment has only one constructor, and it takes the facility service, the certificate info view model and the certificates view model, throwing if any is missing. When Android recreates a fragment from saved state, it calls a public parameterless constructor, which does not exist, so recreation fails. Even with such a constructor, OnCreate would build the details view model from a null _giftCertificateInfoViewModel. OnCreateView would inflate and bind views against missing data. OnResume would set the title and attach click handlers to fields like giftCard25 that were never assigned, and OnPause would detach them. Any of these can crash.

The fix is to add an empty public constructor. Every lifecycle step then treats a null _giftCertificateInfoViewModel as meaning "recreated, nothing to show". OnCreate returns right after the base call. OnCreateView returns null, so no view is inflated. OnResume pops the back stack through FragmentManager and returns before the title or handlers are touched. OnPause returns before unhooking handlers that were never hooked. I could rebuild the certificate from arguments in a Bundle, but the view models and the service are live objects that cannot be serialized simply. Leaving for the screen underneath is the honest result. I check the info view model because it is the key input; the other two arrive with it through the same constructor.

The popping is done in OnResume, not OnCreate, because the fragment manager is probably still restoring state during OnCreate, and popping there could throw. A point that still needs a look: if this fragment was recreated without being on the back stack, PopBackStack may pop some other entry. A test should recreate the activity with the details screen open, with "don't keep activities" or a simulated process death, and check that there is no crash. It should also check that the previous screen appears and that the normal path still works.